In Ball, the code that counts balls that have landed after a release stores its count in a variable named tempNum. The name says nothing about what it holds, so the count is hard to read and easy to misuse. It should be named for what it counts, with the logic unchanged.

When the last released count in GameManager differs from ReachedBackToDownAfterRelease, Ball walks every child of BallsParent. It counts those whose y position is below -7.198 and writes that count back to ReachedBackToDownAfterRelease. The counter is called tempNum, which hides that it is the number of balls that have landed. I am renaming it landedBalls and keeping the loop, the -7.198f threshold and the assignment exactly as they are.

A broader refactor is not worth doing here, such as moving the count into GameManager or adding a helper. The aim is readability, and any change to behaviour would need its own testing. The same vague naming shows up in GameManager: temp holds the instantiated ball, and another temp holds the next row slot. Those become ball and slot in the same pass. Since the renames are purely local, nothing outside the method depends on the old names. No new test is needed beyond confirming that the landed count and row recycling behave as they did before.